Across the scanning data loaders, the size of a serialized GUID is written out as the bare number 16 wherever a stream reader pulls an id. This repeats an unexplained magic number in dozens of places. The length should be defined once under a clear name and used everywhere GUIDs are read.

Right now this range-data loader reads two GUIDs with StreamReader.ReadBytes(16): first the result row id it passes to GetRow, then the blob slice id it compares against an all-empty value. The same literal appears in the picture, fisheye, activity, result and project-info loaders. Nothing in the code links that 16 to the GUID's byte size. A reader has to infer it, and a typo in one spot would make the Guid constructor throw an ArgumentException. I'm putting the length on the shared constants class as Const.LengthGuid so every call site uses the same name. Only named constants change, not behaviour.

The value has to stay 16, because the Guid byte constructor requires exactly that many bytes, and it has to match what the writers emit. The writers should probably use the same constant too, which I still need to check. Every reader in these version-specific loaders changes the same way. Existing round-trip load tests should pass unchanged. A small test could also assert that the constant equals the byte length of Guid.NewGuid().ToByteArray().